Hyperlink fields are read as "address, label", but our converters split the value at the last comma. A label that contains a comma, such as "A, B, Home", therefore shows only "Home" and links to "A, B". Relative addresses also throw in most places. Hyperlinks should split at the first comma and accept both absolute and relative addresses, so every view renders the same link.

In the HyperLink case, the converter calls field.Value.LastIndexOf(',') and keeps the result in commaPosition. It then calls LastIndexOf again inside both the Substring for the label and the Remove for the address. Because the split is at the last comma, any comma in the label moves text into the link target. The NavigateUri is built with the one-argument Uri constructor, which accepts only absolute addresses and throws on a relative one. I'll find the comma once with IndexOf and reuse commaPosition for both the Substring and the Remove, which also drops the repeated scan. I'll pass UriKind.RelativeOrAbsolute so a value like "U, Home" no longer throws. The TabRecordViewer version already uses that kind, so this brings the others into line with it.

The same pattern is copied into several other converters: the UIControls one, TreeListWebPart, TabRecordViewerControl, ListItemViewerWebPart and ListRecordViewerControl. All of them need the identical change, so a field renders the same in every view. The comments that describe the split and the non-null requirement on Value should name IndexOf now, not LastIndexOf. When there is no comma, the behaviour stays the same: empty text and no NavigateUri. Tests should check that "A, B, Home" links to "A" with the text "B, Home". They should also check that "U, Home" produces a relative Uri without throwing, and that a value with no comma leaves the target unset.